The worksheet field holding array-formula position records is named `Filter`, though it has nothing to do with filtering. Readers of the writer, formula parser and sheet record writer code are misled. It should be named for what it actually stores.

Worksheet keeps a `CellPositionRecordsByName` in a field called `Filter`. The workbook writer fills it with `CellPositionRecord` entries keyed by a start and span string. The formula parsers and the sheet record writer look up those keys from a `RangeIndexToken`'s first and last index, then take the record's `Payload` or `Data`, or copy it out as a linked record. So it is a map of array or shared formulas. The name `Filter` invites confusion with autofilter data, and `SortState` sits right next to it.

I'll rename it to `ArrayFormulas`. That is a pure rename with no change in behaviour. Wrapping it in a property would add nothing, since every caller is internal. Every reference has to move together, including the null-guarded copy in the worksheet clone, or the build breaks. That makes the compiler the main check. The lookup keys use different separators in different places (":" in one parser, "_" in another), and that still needs a separate look. A clone-and-write test on a sheet with an array formula should show the same output as before.